The test suite for the hidden-object levels can only open the first sublevel of the first map, so nothing covers the "shuffle" behaviour that appears on a later sublevel, where items are rearranged after a time limit. A regression in that timing, in how many items actually move, or in whether matching still works afterwards would go unnoticed. I want a test that reaches that sublevel on Easy. It should confirm that items stay put until the shuffle time, that most of them are in new places just after it, and that pairs can still be matched.

Right now `Level(difficulty)` starts a session, names the player, picks a difficulty, taps through the dialog, and always clicks `LevelBoxGui(Clone)#8`, which is probably the first sublevel. Later sublevels are locked until earlier ones are finished. Playing through them in a test would be slow and fragile. So `Level` needs a way to start with a later sublevel already unlocked.

I'll give `Level` an optional `sublevel` parameter that defaults to 1, so existing callers don't change. When it is above 1, I shut down the engine host and rewrite `ProfileRecord_0.txt` under `game.Persistent`. I reuse the existing `Profile` and `Sublevel` helpers to swap the locked record for that sublevel (`Sublevel(sublevel,0,0,0)`) with an unlocked one (`Sublevel(sublevel,1,1,0)`). Then I restart and press Play again. Editing the saved profile is more direct than faking progress through the UI, and those helpers probably exist already for other tests. I still need to check that the profile written at this point actually contains the locked record for the target sublevel, because otherwise `Replace` silently does nothing. The level boxes appear to be numbered backwards, so I click `#{9 - sublevel}`. For sublevel 1 that gives #8, the same box as before.

The new test uses Easy and sublevel 4 and records each `HogItem_` position parsed from the `HogCenter` dump. It runs to 60 frames before `GameplayHelper.GetShuffleTimer(GameplayMode.Easy) * 30`, which assumes the timer is in seconds at 30 frames per second, and asserts that nothing has moved. Then it runs 90 more frames and requires that more than three quarters of the items have changed position. It uses a fraction rather than "all" because a shuffle can leave a few items where they were. Last, it matches one pair and expects the counter to be 11. That 11 assumes this sublevel starts with 12 pairs, which I should confirm against the level data.